The list-building routines that turn contacts into per-number rows are hard to read. In each branch, the contact's comma-separated phone field and its pieces are held in variables named myStr and containsColon, and the month number is held in kullanicSecilenYil. None of these names says what the value is, and one of them is plainly wrong. Each branch also ends with a pair of reset lines that do nothing useful. I want these names to describe their contents and the dead lines dropped, without changing a single row the lists produce. The cleanup is meant to make the next real fix to this code safer.

Every list branch here works the same way. For a matching period, it reads the contact's "ceptel" cell into a string, splits it on commas and adds one DataTable row per piece, copying that piece into CEPTEL. Today the string is called myStr and the array is called containsColon. The array holds phone-number pieces, not a flag about colons, so "containsColon" misleads anyone skimming the loop. I rename them to ceptel and numaralar (numbers), in keeping with the Turkish column names around them.

After the inner loop, each branch sets myStr to "" and containsColon to null. Both variables are declared inside the if block, so they go out of scope right after that anyway. The assignments free nothing and change nothing, and they hint that the values are reused, which they are not. I remove them in every branch rather than keep them for symmetry.

In the branch that works from dataGridView10, a variable named kullanicSecilenYil ("user-selected year") actually holds the two-digit month number taken from the AY column. YIL is held separately in yilTarih. The wrong name makes the yilDonem expression look as if it joins a year to itself. I rename it to ayNo so that "ayNo/YIL-ayNo/YIL" reads as what it is. Unknown AY text still leaves ayNo empty, and Convert.ToUInt16 on YIL still throws on bad input. Those behaviours are untouched, and the existing comments still describe them correctly.

I consider pulling the repeated split-and-add block into a helper, since it appears in at least six branches that differ only in the source grid and a few columns. I hold off for now. The branches differ in which columns they fill (TCNO, YIL/AY/AYTOPLAMI, the ÖDENECEK check), so a shared helper needs design work. I want this step to stay a pure rename that reviewers can check by eye. The same goes for trimming the split pieces or dropping the always-true numaralar.Length check. Trimming would change output, and the comments already document the current behaviour. That is a separate decision. Alongside this, I give the duplicate-check loop variable fosturaNo another file the clearer name kayit. That is the same kind of naming cleanup.

What has to stay consistent is that every use of the old names inside each block is renamed together: the declaration, the Split call, the Length check, the loop bound and the CEPTEL assignment. A missed one would fail to compile rather than fail silently, which makes the rename low-risk. Because the variables are local to each if block, reusing the names ceptel and numaralar across branches causes no clash. The ayNo rename covers the declaration, all twelve month assignments and both uses in yilDonem.

A test for this is a characterisation test. For each list type, feed a contact whose ceptel is "a, b," and a matching period. Confirm the table holds three rows with CEPTEL values "a", " b" and "". That pins down both the untrimmed leading space and the empty trailing piece. For the monthly branch, check that AY "Mart" with YIL 2020 matches only when textBox7 holds "03/2020-03/2020", and that an unrecognised AY produces no rows. If the output is identical before and after, the rename is proven to change nothing.